The semantic merge toolbar still takes its previous/next conflict shortcut text, and an unused image alias, from the XMergeAvalonia assembly. The merge tooling is being moved off that assembly onto a shared merge-tool layer, so this toolbar has to stop depending on it. The conflict tooltips should still show the same shortcut labels as before.

Right now the toolbar builds the tooltips for the previous and next conflict buttons by calling XMergeAvalonia.GetMergetoolShortcut.ForPreviousConflict() and ForNextConflict(), and formats each result with ToDisplayString(). It also declares a MergeImages alias to XMergeAvalonia.Images. That alias is probably unused, since only DiffImages supplies the button icons here. This is why the file still depends on XMergeAvalonia. The rest of SemanticMergeAvalonia.Merge is moving onto MergetoolGui.Merge.GetMergetoolShortcut; MergeWindow already imports it through a using alias. The toolbar should use the same source so both places agree on the key bindings.

I'll write the fully qualified MergetoolGui.Merge.GetMergetoolShortcut name at the two call sites rather than add a using alias. There are only two uses, and a bare GetMergetoolShortcut would probably clash with the old XMergeAvalonia name while the migration is under way. I'll also drop the MergeImages alias. I still need to check that the MergetoolGui version exposes ForPreviousConflict and ForNextConflict with a ToDisplayString-compatible result. A test should confirm the tooltips still contain the same shortcut strings as before.